Several places in the pronunciation editor's main form leak or misbehave. The owner-draw handler creates a new brush on every paint without ever releasing it. The "delete all words" progress dialog is never disposed. When saving an entry fails, the form still marks the entry as unmodified and re-enables its buttons as if the save had worked. Resources should be released promptly, and a failed dictionary update should leave the form in its modified state.

In the draw-item handler I allocate a SolidBrush from e.ForeColor on every paint and pass it straight to DrawString, so GDI handles pile up until the finalizer runs. Wrapping the brush in a using block fixes that, and the drawing stays the same. The empty-dictionary path shows the PELongTask dialog with ShowDialog. A modal form shown that way is not disposed when it closes, so I wrap it in using too. UpdateWordsList and EmptyTextFields still run afterwards, once the dialog is gone.

The save path calls m_core.UpdateDictionary and passes the result to checkAndDisplayError. It then carries on regardless: it clears is_entryModified, enables AddWordButton and does the rest of the success steps. After checkAndDisplayError shows the message, I return false when perr.isError(). That keeps the entry marked as modified, so the user can fix it and retry without losing the edit. I still need to check that callers treat false as "not saved", for example before switching words. A test should make UpdateDictionary fail and assert that the method returns false and that is_entryModified stays true.